The generated Ebx type classes, such as TextureCompositeAdvancedEntityData, are hard to read and review. Every attribute carries a global:: prefix, and pointer fields spell out their type as Sdk.PointerRef. Most lines of these files are metadata, so the qualifiers make up a large share of the text and bury the hashes, offsets and field indices that reviewers actually need to check. I want these files written with plain, unqualified names for the attributes and for PointerRef. The compiled result must stay identical: the same attribute types, the same constructor arguments and the same field types.

Right now TextureCompositeAdvancedEntityData puts global:: in front of each of its attributes: EbxClassMeta, Guid and Hash on the class, and Hash, EbxFieldMeta and FieldIndex on every property. Both the InputMask property and its backing field _InputMask are typed as Sdk.PointerRef. The sibling classes follow the same pattern, including TextureCompositeAdvancedInputParameter, TextureCompositeAdvancedDynamicState and SkyCelestialSingleComponentData. None of this is wrong. It is simply noise, and in files that are almost entirely metadata it hides the numbers that matter.

The class sits in namespace Sdk.Ebx. An unqualified PointerRef is found by walking outward from Sdk.Ebx to Sdk, so it should bind to the same type as Sdk.PointerRef. The attribute names are trickier, because global:: pointed them at the global namespace. Written bare, they are looked up in Sdk.Ebx first, then Sdk, then the global namespace, and only after that whatever the usings import. Attribute lookup also tries the name with Attribute appended. So I need to make sure nothing named Hash or HashAttribute, Guid or GuidAttribute, FieldIndex or EbxFieldMeta exists in Sdk.Ebx or Sdk, or arrives through an import. Guid is the one I worry about most. If one of these files imports System.Runtime.InteropServices, GuidAttribute from there would not collide with ours, because the global namespace is searched before the usings. I still need to check the using lists.

One case looks alarming but should be harmless. TextureCompositeAdvancedDynamicState has a property named Hash, and its members also carry [Hash(...)]. Attribute names resolve as types only, so the uint property should not shadow the attribute. The compiler will confirm it either way. Similarly, IgnoreBaseAlpha shares hash -642038596 between the entity data and the dynamic state. That value is untouched here and only needs to stay exactly as it is.

I am doing this by hand rather than adding a using alias or pulling in a whole namespace with a using directive. Bare names already work through normal lookup, so there is nothing to add. I will keep the scope tight: only the attributes and PointerRef lose their qualification. Other qualified names stay as they are, such as global::System.Type? and global::Sdk.Ebx.Vec3 in the sky component, so each edit is a pure rename with no judgement calls. Every hash, offset, type code and FieldIndex must come through byte-for-byte. That includes odd orderings, such as TextureId carrying FieldIndex 10 while sitting after fields indexed 13 and 12. The same edit has to be applied to the sibling files with the same pattern, using each file's existing indentation.

A clean build of the whole project is the first test, and it is the one that catches a Guid ambiguity. Beyond that, a reflection test should read the attributes from TextureCompositeAdvancedEntityData and the dynamic state. It should assert that the attribute types are the expected global ones and that the hash, offset and FieldIndex values match. It should also assert that InputMask and _InputMask are still of type Sdk.PointerRef. An Ebx read/write round trip on an asset that uses this class would confirm that serialisation is unchanged.